The report endpoints have two related problems. Asking for a report as Excel still returns it labelled with the PDF content type, so browsers and clients treat the file wrongly. Several reports also accept filter arguments and ignore them. The leave policy report, for example, takes LeaveTypeId and DepartmentId and still lists every policy. Excel downloads should carry the Excel content type, and PDF downloads should stay as they are. The filter arguments should narrow the results, with zero or less meaning "all", so users get the subset they asked for.

Every report method in this class ends the same way. It builds datasets, renders them with CreateReportFileService.CreateReportFileFunction using the caller's Type, and wraps the stream in a RemoteStreamContent whose content type comes from GetMimeTypes().GetOrDefault(".pdf"). The render format follows Type, but the label is hard-coded to PDF. An Excel render therefore goes out described as a PDF. The summary on GetQualificationEducationReportAsync even states this outright: the content type is "always the one looked up for .pdf".

The fix for the label is to choose the lookup key from Type. I use ".xls" when Type is RenderType.Excel and ".pdf" otherwise. Any other render type keeps the PDF label, as it does today, so only the Excel case changes. I could build a full map from RenderType to extension. That would mean guessing at which extensions the other render types should use, and at which keys GetMimeTypes holds, and I still need to confirm that ".xls" is present there. GetOrDefault probably returns null for a missing key, which would quietly produce a stream with no content type. A plain conditional keeps the change small and the same at every call site. I apply it to every mimetype line in this file, including the education, leave policy and other reports that share the pattern. The matching lines in the sibling report files need the same fix, and so do the leave application, employee, travel, job position, expense and candidate reports.

The second problem is in GetLeavePolicyReportAsync. Its summary admits that LeaveTypeId and DepartmentId never enter the query, so callers who pass a department get every department. I add a where clause after the department join. Each filter applies only when its id is greater than zero, and zero or less switches that filter off. That matches how the UI probably sends "all" and keeps existing callers that pass 0 unaffected. The clause tests a.policy.LeaveTypeId and a.policy.DepartmentId, which are the policy's own columns. So whether it sits before or after the joins changes no rows, only where the reading is clearest. I rewrite both summaries so they describe the new behaviour instead of the old limitation.

On edge cases, a negative id is treated like zero, which I think is kinder than returning an empty report. An id that matches nothing gives an empty dataset. The report should still render, but that is worth a check. Policies whose department or leave type is missing were already dropped by the inner joins, and filtering does not change that.

Other files need the same kind of treatment. The job position report helper needs to take DepartmentId and filter on it, and its public caller has to pass the argument through. The candidate report should filter by CityId and PositionId before its joins. The leave application, employee and travel reports should apply their id filters under the same "greater than zero" rule.

Tests should cover two things. First, an Excel request gets the ".xls" content type and a PDF request still gets ".pdf". Second, GetLeavePolicyReportAsync returns only the matching policies when given a positive LeaveTypeId or DepartmentId, returns everything for 0 or a negative value, and combines both filters with AND when both are set.